In the custom control, a quadrilateral drawn with the "don't close" option still comes out as a closed shape. Also, each redraw leaves the previous GraphicsPath undisposed, so GDI+ handles pile up over time. Open shapes should stay open, and redrawing should not leak handles.

The quadrilateral path is built from a clone of the static type table _DrawQuadrilateralResource. If toClose is true, the code ORs 0x80 into the fourth entry. But the table already marks that entry as PathPointType.Line | PathPointType.CloseSubpath, so the OR adds nothing and the path is always closed. The cause is the table itself. I'll make the last entry a plain Line, so toClose alone decides whether the path closes. I could drop the toClose branch and keep the closed table, but that would silently ignore the caller's choice. Cloning still matters, so the OR never changes the shared static array.

The same method also replaces _GraphicsPath without disposing the old one. I'll dispose it before assigning the new path. The field starts as an empty GraphicsPath, so the first call has a valid object to dispose. I still need to look at how this interacts with the _Disposed state and the control's own Dispose. A test should check that the last point type lacks CloseSubpath when toClose is false and has it when toClose is true. It should also check that repeated calls leave the static table unchanged.